The Estimate menu has no way to get the CPWD abstract of a project. It lists Contractor Details, Assign Activities, the existing CPWD entry and Billing, but the abstract that groups measured bill items under the tasks of the CPWD schedule cannot be reached. Users who prepare estimates for CPWD work need that abstract next to the contractor details and activity assignment they already fill in there. The Estimate menu should offer a "CPWD Abstract..." entry, placed right after Assign Activities, that opens the abstract for the current project.

The main form's designer code builds the Estimate drop-down from four items, in order: contractorDetailsToolStripMenuItem, assignActivitiesToolStripMenuItem, cPWDToolStripMenuItem and billingToolStripMenuItem. Each one is declared as a field, created in InitializeComponent, added to estimateToolStripMenuItem.DropDownItems through AddRange, and given a Name, a Text and usually a Click handler. None of them leads to the abstract, so the missing piece is an entry point.

I am adding a fifth ToolStripMenuItem named cPDWDToolStripMenuItem with the text "CPWD &Abstract..." and a Click handler, cPDWDToolStripMenuItem_Click. It goes into the AddRange array between Assign Activities and the existing CPWD item, so it sits with the other setup steps. I am not reusing cPWDToolStripMenuItem, because that item already has its own text and handler, and changing it would alter an entry users already rely on. The name is close to the existing cPWD one, and the spelling is unclear. What matters is that the field and the handler are each spelled the same way everywhere they are used, or the form will not compile. The ellipsis in the text follows the usual convention that the entry opens something further rather than acting at once.

The designer part only wires the entry up. The handler has to exist in the form's code-behind, and it probably opens the abstract report. The task-to-item mapping that feeds the abstract now comes from Task_Abstract_Settings, which reads Cpdwd.xml from beside the program and stores AbsId on the TaskSettings defaults, so that file needs to ship alongside the executable. A test should check that the Estimate drop-down holds this entry in its position after Assign Activities. The report tests should pin down that the abstract opens for the house project and shows the expected task rows.